Under Mono, the title box in the browse view can still corrupt another idea. With the list filtered by title, I click a second row's Title cell, then the first idea's Title cell, and type a new title that the filter no longer matches. When I then click another row, the edited idea leaves the list, but the next row gets an edit that holds the following row's title, and that title is saved into the wrong idea. The edited idea should leave the list at once. No other idea's title should change, and the grid and the title box should stay on the same row.

Today the Mono-only Validating handler on txtBrowseTitle sets the binding's DataSourceUpdateMode to Never when the text equals the current row's Title, and to OnValidation otherwise. The Validated handler then acts only when bs.Current is a DataRowView still in edit (row.IsEdit). It moves the grid's current cell to the row's Num cell, calls bs.EndEdit, and reassigns CurrentCell. By that point the new title is already written while the grid still stands on the Title cell. When the grid reached that Title cell from another row first, it probably reacts to the written title before the move happens. It carries the current Title cell into the row that takes the idea's place and starts an edit there with the next row's title, and the following click commits it.

So I want the move to the Num cell to happen earlier, inside Validating and only when the title differs, so the grid sits on a cell where no edit begins before anything is written. In Validated I key on the update mode that Validating chose, not on row.IsEdit, because that is the real signal that a write happened. After bs.EndEdit the idea leaves the filtered list. Mono's grid seems to push the binding one row too far when a row leaves, so I set bs.Position to the grid's CurrentRow.Index. That is guarded for a null CurrentRow, since the list may be empty after the idea leaves. The old reassignment of CurrentCell to itself does not fix that offset, so it goes. An unchanged title still never writes back and never moves the cell.

The existing test in another file clicks row 0's Title cell directly, which misses this path. It should first put the current cell on row 1's Title cell, then on row 0's, and then type a filtered-out title and click the second row. The test should check that the edited idea is gone from the list, that the other idea keeps its title, and that the form stays open.